A click map with more distinct colours than the colour table holds, such as one with an anti-aliased edge, overflows the table and breaks the map. Clicks also hit the wrong pixel. Such a map should still open, and a click should hit the region under the cursor.

ChackPixel collects the distinct colours of the click map into colorval. A colour is stored when colornum equals useless, meaning it matched none of the colours stored so far, and it is written to colorval[colornum-1] with no bound. A map with more shades than colorval has slots writes past the array's end. I cap the store with colornum < colorval.Length, so any further colours are simply not recorded. Growing the array is the other option, but a stray edge shade is not a region anyone clicks. The sibling click map script needs the same cap.

Update flips the mouse y with Screen.height - y to a top-left origin. GetPixel, like Input.mousePosition, counts from the bottom, so the flip sends clicks to the mirrored row. Instead I subtract the letterbox offsets winaspx and winaspy from x and y. A test should edit a map so it has forty shades down one column, then check that it still opens and that clicking a region moves to GameMain.